The routine that checks whether a curve lies inside a strip builds several GDI+ objects (regions, a graphics path, a Graphics and a drawing layer) and never releases them. The region rebuilt for each candidate curve leaks on every pass, and the early returns leak everything. Over a long stitching run this uses up GDI handles. I want every one of these objects released on all normal exits. Separately, in funCB_GetLineEndPointIdx, one fallback branch sets te_idx from the wrong index, so the end point it reports is wrong.

Today the method creates TR from TGP and declares tR without a value. Each branch then loops over candidate curves, resetting TGP and assigning a fresh Region to tR every time without freeing the previous one. It leaves in three ways: return true in the same-start/end branch, return false when the leftover region is empty or no more than 5 px wide or tall, and falling through to the later steps. None of these paths disposes tR, TR, TGP, G or Drawing_layer, so every call leaks native handles, and each loop pass adds another.

I start tR at null and dispose the old region before each reassignment, in all three places where it is rebuilt. Wrapping these objects in using blocks would mean restructuring the branches, because tR is reassigned inside loops and the method has several exits. A small static helper fits the current shape better. It takes a params array of IDisposable and skips nulls, so I can call it just before each return and once at the point where the code falls through, passing tR even when no loop ran. The helper has to run after the last use of G, because tR.IsEmpty(G) and GetBounds(G) need it. That is why the false return becomes a braced block with the cleanup before the return. I still need to check that nothing after the fall-through call uses TGP, G or Drawing_layer. Passing Drawing_layer assumes it is IDisposable, which the compiler will confirm.

In funCB_GetLineEndPointIdx, the else branch inside the index search assigns te_idx = tidx. From the surrounding logic, that branch should record fidx, so te_idx picks up the wrong index. I'm changing it to fidx. That line should be checked against the loop it sits in to confirm fidx is the variable in play there.

A test should call the containment check many times, covering the true, false and fall-through outcomes, and confirm the process's GDI object count stays flat. A second test should use a line configuration that reaches this else branch and check that te_idx equals the fidx value.